If a day's speak file ends with a blank line or a half-written JSON line, as an interrupted write leaves, reloading that day should not fail. It should keep every readable item. Also, when the data folder cannot be created, the statistics databases should start with all counts at zero rather than fail. A damaged file or a bad data path should never stop the speech service from starting.

Today `LoadSpeakItem` reads the day file line by line, passes each line to `JsonConvert2.DeserializeObject4`, and reads `item.Status` on the result at once. A truncated line probably throws from the deserializer. A blank line probably gives back null and fails on the status check. Either way one bad line loses the whole day. I plan to wrap the per-line deserialize in a try/catch that logs through `Logger.Error`, and to skip the line when the item is null. Stopping at the first bad line would also drop the good items after it, so skipping is the better choice. I am also moving the append in `SaveSpeakItem` inside the lock, so that AutoSave cannot rewrite the file while a line is half written. The statistics side probably needs the same guard where it creates its folder, and that code still needs a look.

In the existing reload test, I append a newline and a cut-off `{"Id": "cut` to the file, then assert that two items still come back. In a new test I move the data folder aside and put a plain file at its path, so the folder cannot be made. I then expect `GetSimple` to return four zeros and `GetLastSevenDay` to return seven zeros. A finally block restores the folder.